Two problems in the navbar control. The designer shows `ShowScrollButtons` as defaulting to false when the control actually defaults to true, so the designer state is misleading. Separately, removing the checked tile under some conditions leaves the control still pointing at that removed tile as checked. Both should reflect reality.

The `DefaultValue` attribute on `ShowScrollButtons` says false. The backing field `showScrollButtons` is probably initialised to true, though I still need to confirm that. If so, the designer treats true as a non-default value and writes it out, and "Reset" sets the property to the wrong value. Changing the attribute to true fixes both, as long as the field really starts at true.

In the removal handler, when the removed tile was checked, the code checks `Items[0]` if that branch applies. Doing that moves `mCheckedTile` through `tile_CheckedChanging`. When that branch does not apply, which is probably the case where no items remain, nothing clears `mCheckedTile`, so it keeps a stale reference. I am adding an `else if (isCheckedTile)` that sets it to null. That keeps the existing path, which relies on the event to clear the tile, unchanged.

A test should remove the only tile while it is checked and assert that no tile is considered checked afterwards. It should also assert that the property's default matches its attribute.